If the file-sync speed test throws, the running flag stays on. The view then looks like a test is still in progress and may stop the user from starting another one. The flag should always clear when the test ends, whether it succeeds or fails.

The command sets SpeedTestRunning to true and builds a FileSyncSpeedTester from the client device user, the server connection, S3 and the HTTP wrapper. It awaits RunSpeedTest, appends a separator line and the result text to SpeedTestResult, and only after that sets the flag back to false. The existing comment admits the gap: when the tester throws, the reset is skipped and the flag stays set. The UI probably binds to that flag, so it stays stuck in the running state.

I'm wrapping the tester construction, the run and the result appends in a try, and moving the reset into a finally. That clears the flag on every exit path. I'm not adding a catch, because I don't want to change what happens to the exception itself in this async delegate. That still needs a separate look, and the results text gets nothing on failure. A test should make RunSpeedTest throw and check that SpeedTestRunning ends up false. It should also check that on success both the result text and the separator are still appended.